When a printer group is reopened for editing, the dish-type and dining-area lists correctly show the saved items as checked, but under Mono the "all" state that goes with each list is not updated to match. What was saved and what the form shows then disagree, and saving again may misreport the group. The form should show the same selection state on every platform.

When the form loads an existing printer group, it rebuilds lvKitchenFoodTypes and lvKitchenTables from the saved ids through SetCheckedListView4FoodType and SetCheckedListView4AreaTables. The "全部" (all) state for each list is kept in sync by the lvKitchenFoodTypes_ItemChecked and lvKitchenTables_ItemChecked handlers. On .NET, adding items that are already checked raises ItemChecked, so the handlers run. Mono does not raise the event for items that are added already checked, so the "all" state stays wrong after the lists are filled.

The simplest fix that does not depend on the platform is to call each handler once, directly, right after the list is populated, passing the list as the sender and null for the event args. This is probably harmless on .NET, since the handler only recomputes state from the current items. Both handlers still need a look to confirm they never read the args. The alternative, adding items first and checking them afterwards, would change the shared helper functions and could fire the handler once per item.

While I am in the file I will drop unused usings: CommonDAL, CommonBLL, the AreasManage table adapters and RegisterModule. The form tests should save a group with only some areas and types checked, reopen it, and check that exactly those items come back checked.